Settings files written by SeltezaJsonSerializer.SerializeWithBinding stamp a type name on every object, nested ones included. Every module's default custom settings should read back exactly as written, using only the types that modules register.

SerializeWithBinding currently uses TypeNameHandling.Objects with KnownTypesBinder. That writes a short type name on every object in the graph: the root, each entry of the List<object>, and every nested object such as profiles, display modes or a Tuple<int, int>. Reading those names back depends on each one resolving through the binder. A nested name the binder cannot match probably breaks that entry, and the error handler then quietly drops it.

Switching to TypeNameHandling.Auto writes names only where the declared type differs from the runtime type, which in practice means the List<object> entries. Nested members then read back as their declared types. This matches what Serialize already does and keeps the class comment accurate, so I will update that comment. I am leaving DeserializeWithBinding alone because it still has to honour names on any object. The test should write every module's default and check that each reads back as written.